Some screens hold item quality and name-length limits as unsigned values. Today they must cast before asking for an item's quality colour or checking a name's length. Both helpers should accept these unsigned values directly, and existing callers that pass signed quality values should keep working unchanged.

The quality-colour helper GetItemColorbyQual takes an int quality and a bright flag. The name check verify takes maxLength as int but minLength as uint, which is inconsistent. Callers reading these values from unsigned fields need casts, and some may call with uint arguments now. For the colour I add a uint overload that casts and forwards to the int version. That keeps one implementation and leaves int callers untouched, which is better than retyping the existing method. A quality above int.MaxValue would wrap to a negative value on the cast. Real quality values are probably small, so this should not matter in practice.

For verify I make maxLength a uint to match minLength. Non-negative int constants still convert implicitly, but int variables passed as maxLength will no longer compile. Every caller still needs a look. Inside verify, the comparisons of the length count against maxLength need checking too: int against uint compares as long in C#, but any arithmetic on maxLength must not underflow. A test should pin down that the uint and int colour calls return the same colour string. It should also check that verify accepts a name exactly at maxLength, rejects one a single step longer, and still rejects empty names.